UserSettings.Save still carries a path that reloads everything from disk after writing Preferences.xml when reloadCollections is true. Every caller passes false, so the branch never runs. It should go, so that Save only writes preferences and the code matches its actual use.

Right now Save writes Preferences.xml inside a try/catch that logs "[ERROR] UserSettings.Save failed." on failure. After that, if reloadCollections is true, it calls Load(true), which rereads Preferences.xml and the collection files. As far as I can tell, every caller passes false, so that tail never runs. It only suggests a round-trip behaviour that nothing depends on. A reload that runs after a failed save would also be odd, because the write error is swallowed before it. I'll drop the reload. Save then only writes, and Load stays the single entry point for reading.

I'm keeping the bool parameter for now. Removing it would touch every call site, and those are probably changing alongside this work anyway. The doc comment should say callers pass false, so nobody expects a reload. I'll grep for Save(true) to be sure the claim holds. A test should pin that Save leaves the in-memory collections untouched.